The radio window can't be built or opened properly from the main player. It has no way to receive the player and the app settings, so it never gets its search, key handling, station-change updates or initial lists set up. Its theme lookups also fail to resolve. When a station does get played from it, it skips the main window's tuning path, so the player may act on a stale copy of a featured station. The radio directory should open wired to the player and play stations exactly as the main window does.

The only constructor the window has today sets up the frame and nothing else. Yet the rest of the class relies on `_player`, `_settings`, a search debounce timer and `_instance` being in place. I'll add a private constructor taking the `MainWindow` and `AppSettings`. It stores both and creates a 400 ms `DispatcherTimer` that stops itself and calls `ShowStations(keepPlace: false)`, so the directory is searched only once typing pauses. It hooks `KeyDown` and subscribes to `StationChanged`. Then it fills filters, sections and stations and starts `LoadDirectoryExtras`. The constructor is private because creation probably goes through a static entry point that also sets `_instance` and backs `Current`.

The `Closed` handler matters as much as the setup. It has to unsubscribe from `StationChanged`, or the player keeps the dead window alive and keeps calling into it. It also has to cancel any `_searching` still running and clear `_instance`, so the next open builds a fresh window.

`Play` currently calls `PlayStation` directly. `BeginTuning` is the path that first swaps in `FeaturedStations.Latest(station)`, so I'll route through it, passing `_shown` as the list. That means making `BeginTuning` internal in `MainWindow`. The three theme helpers call `TryFindResource` with a theme variant, which is probably an extension method that C# won't bind without an explicit receiver, so they need `this.`. The record window has the same helpers and gains a similar player-and-settings constructor, so I'll check both.

Tests should pin three things. Closing the window leaves the player with no `StationChanged` handler and `Current` null. Rapid typing triggers a single search after the pause. Playing a row goes through `BeginTuning` with the shown list.